The project does not build: the route list, the message screen and probably other screens refer to named groupings of values on the central Global controller (code-share states, route list filters, favourite colours, stop-over legs, language numbers, sub-view kinds and a few more) that the controller does not declare. Those names need to exist on Global, with numbers that match what saved routes, list buttons and other screens already use. This matters because nothing can run until it compiles, and a wrong number would quietly break saved code-share or favourite states and route list filtering.

Global currently ends its "Central Controll Parameters" region with an enum whose last member is ROUTE_OPEN, and nothing after it. Yet RouteList and MessageVC compare and assign ints through names such as RouteListGroup.CODESHARE, RouteFavorite.Type.RED, stop_over_type.stop_1, AvailableLanguage.ENGLISH, IdIndex.SUBVC_LIST and CODE_SHARE.SHARE_ONLY. They also reach these through the gl instance, which C# does not allow for nested types. So I am declaring the enums inside Global and changing the callers to qualify them as Global.X rather than gl.X.

The numbers are the real work, because callers cast these enums to int and compare them with stored fields. Route.cs uses 0 for an own route with no partner, 2 for a route flown by a partner and 3 for an own route a partner also sells. The value 1, a pending request, already lives in GameValue.CODE_SHARE as REQUEST, so Global's CODE_SHARE leaves 1 out. Route.favorite runs from 0 for no mark to 1 to 5 for the colours. RouteListGroup also indexes RouteList.buttonRouteType, so it has to run contiguously from ALL = 0 to FAVORITE_PURPLE = 9, with FAVORITE_RED to FAVORITE_PURPLE (5 to 9) matching favourite 1 to 5. Languages are 0, 4 and 6, the same as the standalone Language class. SUBVC_LIST is 1, like SubViewState.Airport, and MsgIndex.INFORM is 1, the info box kind. stop_over is 1 for the first leg and 2 for the second. Difficulty (0 to 2), USER_PLAYER = 0, BASE_YEAR = 1960 and RouteListSortType.CLASSIFY = 4 complete the set that callers are expected to need.

I could point callers at the existing top-level types such as Language, SubViewState and GameValue.CODE_SHARE. But their member names differ (Language spells CHINESE_SIMPLYFIED, and SubViewState has Airport rather than SUBVC_LIST), and they lack most of the needed members. Keeping the names callers already expect, nested in Global, means less churn. Any other place that still writes gl.SomeEnum probably needs the same Global qualification and should be searched for.

A test should pin the integer values: the CODE_SHARE members at 0, 2 and 3, the favourite colours at 1 to 5, and the RouteListGroup favourite entries sitting exactly 4 above their colour. It should also check that the route list's CODESHARE and favourite filters pick the expected routes, and that accepting or denying a code share in MessageVC sets Route.cs to 3 or 0.